A freshly created hex control ignores data loaded into the model it starts with: the scroll range stays stale, so far offsets cannot be reached. Also, raising BytesPerLine after scrolling near the end leaves the first visible line past the shrunken range. Both should keep the view consistent.

In the constructor, hexModel_ already holds a ChunkHexModel from its field initializer, and updateScrollBar runs once there. Nothing subscribes to that starting model's DataChanged, though. Presumably only a model assigned later gets hooked up. So SetData on the default model never refreshes the scroll range, and ScrollToByte(2990) on 3000 bytes cannot get there. The fix is to subscribe hexModel__DataChanged in the constructor, right after that first updateScrollBar. I still need to check that swapping the model unsubscribes the old one, so the default model does not keep a stale handler.

The BytesPerLine setter calls Refresh and raises _BytesPerLineChanged, but not updateScrollBar. Its own comment says the scroll range waits for the next updateScrollBar. Longer lines mean fewer lines, so the current first line can sit past the new maximum until that happens. Calling updateScrollBar before Refresh recomputes the range and clamps the first line. Tests should cover two things. Scrolling to a far byte in the starting model should set SelectionStart to 2 * 2990. Painting after switching to 32 bytes per line from a scrolled position should succeed.